When the tool starts with a saved language other than English, the first device-search messages and the "no device found" label still come out in the default language. Only later texts follow the user's choice, so a Polish user sees English at startup. The tool should also run on Mono and other non-Windows systems. Today, loading a firmware file there breaks the "file loaded" message, and choosing English may fail because of the culture name used. The saved language should apply from the first message, and both features should work on every platform.

In the DfuPresenter constructor, the device manager starts monitoring and calls Search_for_device before Set_app_language(Read_app_language()) and deviceManager.SetLanguage run. Those two calls come last, after the online update manager is created. Any message the search produces, and the device label it sets, is therefore resolved against whatever UI culture the thread already has, not the stored setting. The fix is to apply the stored language to both the presenter and the device manager right after monitoring starts and before the search. I keep Start_device_changes_monitoring where it is. Setting the language there costs nothing, and the search is the first thing that can talk to the view.

The firmware message builds the file name with firmwareFilePath.Substring(firmwareFilePath.LastIndexOf('\\')). On a system whose separator is '/', the lookup returns -1 and Substring(-1) throws, so loading a compatible file fails at the point where it should report success. The same expression appears in the path that re-renders FILE_LOADED after a language switch. I change both to use System.IO.Path.DirectorySeparatorChar. Path.GetFileName would be cleaner, but it would drop the leading separator the current text includes. Matching the existing output keeps the visible message unchanged on Windows. A path without any separator would still give -1. The dialog should always return a full path, though, so I leave that alone.

Set_app_language builds CultureInfo("en-EN") for English. "en-EN" is not a real language-region pair, and some runtimes probably reject it. The neutral "en" is enough for resource lookup and falls back to the default resources the same way. The pl and de branches deserve a quick look too, but they already use proper names as far as I can tell.

A test should start the window with the English setting, with no device attached. It should confirm that "Searching done" is reported, that the device label reads "No CSS device found", and that another label such as sensitivity is in English. A second test should switch languages through the menu, check that German and then Polish texts appear, and then reopen the window with the thread culture forced back to "en". The Polish texts, including the no-device label set during the search, must still show, which pins down that the saved language wins at startup. The setting has to be restored to English afterwards so later tests are unaffected.